The login test fakes a slow network by setting the device's wait to a tiny timeout, which couples the test to timing details and is hard to read. Tests need a clear, intent-revealing way to switch the simulated device into a slow-network state and back, so the connection-error path is exercised reliably.

Right now the session test simulates a slow network by setting Dispositivo.Espera to one millisecond before tapping "Iniciar sesion", waits for "Error de conexión con el servidor", and then resets Espera to null. That expresses the scenario indirectly: the test is really saying "the request should time out", yet it does so by choosing a timeout value, so it probably depends on how the fake device interprets Espera and on timing. I want a boolean on the test device, RedLenta, that states the intent directly and lets the device decide how to make requests fail as timeouts.

The test toggles RedLenta on, checks the error text, turns it off, and then expects the next login to reach Vistas.Inicial.Index, so the flag must fully stop affecting requests once cleared. The device class and wherever it read Espera still need a look so the slow-network behaviour is implemented there, and any other tests using Espera should move over too.